The false signal manager job for P3/Puls devices no longer fits the current communication layer. It still uses the old HART-style command names and the old constant names for the device's busy and error codes, and it imports namespaces this job no longer needs. It also lacks the cleanup and result-reporting hooks that the other false echo jobs provide. Please bring it in line with the sibling jobs so that it builds, frees its pending packet, and reports cancellation and errors to the caller the same way the other jobs do.

The job walks a state machine. It reads the unit page, sends one of several commands (edit, delete or add manual false echoes, or download a whole list), and after each write it polls the ManualFalseEchoControl page. It asks for packets with NetCommWrapper.Command.HartRequest for reads and HartCommand for writes. It checks the status bytes against Constants.ExecutionState.Busy and Constants.ErrorCode.ErrorNone. It declares falseEchoList as RequestResponsePuls.FalseEchoUpload[]. Those names match a command set and constant layout the other jobs have already moved away from. The sibling jobs now use only Command.upload and Command.download, and they compare status against (int)NetCommWrapper.VVOCommState.OK. This job is probably one of the last holdouts, so it fails to build.

The mapping is straightforward. Every packet that only reads a page (the unit page and both checkStatus states) becomes upload. Every packet that writes to the control, details or list structures becomes download. I keep the page numbers, struct layouts and state transitions exactly as they are. Only the packet kind changes. FalseEchoUpload is referenced directly, as the echo upload job already does. The CommunicationServices, Fdt100Interop, GlobalConstants and GuiInputStructures usings go away, because nothing here needs them once these references are gone.

For the status bytes, I considered pulling the constants from wherever they live now. That would bring back a dependency on GlobalConstants only to name two values. The comments next to the checks already say what they mean: the first byte signals Busy and the device is polled again until the shared timeout expires, and the error byte is evaluated after that. So I compare against 1 for busy and 0 for no error, in both waitCheckStatusManual and waitCheckStatus. Before doing that I still need to confirm that 1 and 0 really are the busy and no-error codes the device reports. The old enum values should agree, and I have to check that rather than assume it. The rule that a still-busy device has its error byte evaluated once timeout.TimeOver is set stays the same.

This job also needs the two members that other jobs override. Release frees the packet still pending with the device, and it has to cope with comm being null when the job has not sent anything yet. GetSpecificData reports the last packet's outcome the way CommJobFalseSignalP3 does. If CommStatus equals VVOCommState.OK and the job was canceled, it sets res.Canceled to 1. If the status is anything else, it fills res.ErrInfo with a CsrErrorInfo built from the status number and lastError. The actual echo results stay with the calling job, as the comment says, so nothing else goes into the result.

I should also check whether any remaining status comparison in this file's wait states still uses an old enum name. If it does, it needs the same (int)VVOCommState.OK form the sibling jobs use. Callers of this job probably need no change, because the public states and actions stay the same.

A test should pin several behaviours. A busy status byte of 1 without a timeout sends the job back to the matching check state. A busy byte after the timeout falls through to the error check. An error byte of 0 continues to the next phase, and any other value does not. Read and write steps must ask for upload and download packets respectively. For result reporting, the test should cover three cases: an OK status with Canceled set sets Canceled to 1, an OK status without cancellation leaves the result untouched, and a failing status carries both the status code and lastError. Release must not throw when no packet was ever created.